This encryption file no longer builds against the current shared libraries. The server certificate service, the bid envelope helper and the file item type now expose different signatures, and some type names in the file can resolve to more than one namespace. The file must compile again without changing what it does: fetching the encryption public certificate, opening the bid envelope, and skipping items that need no encryption. Until it builds, none of the bid-file encryption paths can be shipped or tested, so the file needs to follow the current library contracts.

Right now the file passes the certificate string and the event note to `_servicerCertService.GetEncPubCertInfo` as `ref`. It passes `extractCertInfo` to `BidEnvelopHelper.OpenBidEnvelop` as `ref`, and it reads `item.HasEncrypt` as a property in three loops. The compiler rejects all of these. My best guess is that the service and helper signatures now use `out` for those values, and that `HasEncrypt` is now a method on the item type. I still want to open those declarations and confirm before I edit, so that I am not guessing. Both `GetEncPubCertInfo` call sites need the change: the one that passes `caEncInfo` and the one that passes an empty string with `serviceEncEventNote`.

The fix is to match the call sites to the current contracts. I could add wrapper overloads in the libraries that keep the old `ref` shape, but that would keep two versions of each API alive just to spare one file. The callers should follow the library instead. `message` stays `ref` in the call, so only the certificate and note arguments switch to `out`.

Two type names also need to be pinned down. `Consts` and `FileUtil` are probably declared in more than one imported namespace, and that makes the unqualified uses ambiguous. I'll add using-aliases that bind `Consts` to `WELRITEC.BidFileBaseData.Consts` and `FileUtil` to `Comm.Library.SystemUtils.FileUtil`. The alternative is to fully qualify every use in the file. Aliases fix it once at the top and leave the rest of the body alone. I need to check that the existing uses really mean these two types and not the other namespace's versions.

Switching to `out` has a few effects on behaviour. The `encPubCert = ""` initializer no longer matters, because the callee must assign the value. That is harmless, and `encCertId` and `caEncInfo` are still only set when the call returns true. The event-note variables get overwritten even when the call fails, so I'll check whether anything after the call depends on their earlier contents. The riskier one is `extractCertInfo`. With `ref`, the helper could read whatever value the caller passed in. With `out`, it cannot. I need to confirm that nothing sets `extractCertInfo` before the `OpenBidEnvelop` call in a way the helper used to rely on. For `HasEncrypt()`, I'll check that the method returns the same thing the property did. The three loops should keep skipping exactly the items they skipped before, and they should still log and continue when `FileFullPath` is missing.

No other file needs to change for this. The libraries already have the new shapes, and this file is the one that fell behind. The `BidGuaranteeEnvelopHelper.OpenBidEnvelop` call next to the updated one is left as it is. I'll check that its parameter list still matches its helper, since the compiler will complain if it does not.

The first thing to verify is that the solution builds cleanly. After that, a test should confirm that when the service returns true, `encCertId` or `caEncInfo` gets the returned certificate. When it returns false, those variables should keep their prior values. Another test should check that the encryption loops skip items whose `HasEncrypt()` is false and process the ones where it is true. The last should confirm that opening an envelope still fills `extractCertInfo` the same way as before.